The K4 dialog page (form 226) checks whether ASB (228) and BAR (546) sheets are linked to it, and disables the BSA fields, in its own way. Other pages go through the shared form model for the same link checks. The K4 page should use that same path. Its calls should have the same form as the rest of the worksheets, so the pages build and behave the same. Results must not change: which ASB rows are read, how BAR sheets are summed, and how the BSA fields are zeroed and disabled.

Today P_K4DIALOG calls IsLinkedTo without a qualifier in three places. The first is where it reads ASB ledger rows for the current multiple. The second is where it checks only the first BAR sheet's link before summing every BAR sheet. The third is inside the reason-for-sale loop over ASB instances. GetValuesFromBSA zeroes 226000154–156 and then calls EnableControls with a named enabled: argument. Other worksheets are being moved to call FormModel.IsLinkedTo, FormModel.GetForm and similar through a short FormModel reference instead of CoreFormModel.FormModel. This page is the odd one out, because it relies on an unqualified IsLinkedTo. I should still check where that call actually resolves from the worksheet base.

I'll qualify each of the three link checks as FormModel.IsLinkedTo, keeping the arguments as they are. I'll also pass false to EnableControls by position. The named argument ties the call to one parameter name, which probably doesn't hold for every overload the base offers; the other pages pass it positionally. I'm not wrapping this in a local helper. The point is that every page reaches the form model the same way, and a helper would bring back the per-page indirection. The call sites in the other forms that still use the fully qualified CoreFormModel.FormModel need the same shortening, so nothing resolves differently between pages.

The logic must stay identical. The ASB cell ranges (228000008–176 for the ledger, below 228000170 in the reason loop) stay as they are. The odd BAR behaviour stays too: checking one sheet's link, then summing all sheets. A test should cover a K4 with a linked and an unlinked ASB sheet, and a linked BAR. It should confirm that the same rows are picked up, the BAR totals match, and the three BSA fields end up zeroed and disabled unless form 270 is linked.